Every named aggregate's repository interface in the Campo domain model re-declares the same three members: an existence check by identity, a name-existence check, and creation of a new identity. The duplication is tedious and easy to let drift. These shared operations should be declared once for all named repositories, with each interface keeping only what is specific to it.

Today RepositorioMicroPlanejamento, like RepositorioBloco, RepositorioTalhao, RepositorioFrota, RepositorioEmpresa and the others, extends Repositorio<TAgregado, TIdentidade>. Each one repeats Existe(identidade), NomeExiste(NomeEntidade) and CriarNovaIdentidade, differing only in the identity type. These all belong to aggregates that carry a NomeEntidade (Empresa, for example, derives from AgregadoNomeado), so the three operations belong on a generic base interface for named repositories rather than on each one. I'll add RepositorioNomeado<TAgregado, TIdentidade> extending Repositorio and have every named repository inherit from it. Interfaces with nothing of their own become one-line declarations.

MicroPlanejamento is the edge case. It also has a short name, so NomeCurtoExiste stays on its own interface. The method signatures must match the old ones exactly so that the existing implementations and callers still compile. Those implementations probably need nothing beyond a quick check. A test should confirm that each concrete repository still satisfies Existe, NomeExiste and CriarNovaIdentidade through the base interface, and that NomeCurtoExiste is still available for MicroPlanejamento.